When a SQL tuning task can't be created for an ADDM finding, the run stops, but the execution object left over from an earlier run stays in place. Later steps and the UI can then show stale results that belong to a different SQL statement. A failed run should leave no execution behind.

ExecuteSQLTuningTaskMethod assigns m_sqlTuningTask from OracleUILADDMUtils.CreateSTATaskWithSQLId, using ConnCtxSQLTune rather than the connCtx parameter. If the task comes back null, the method stops before executing anything. It never touches m_sqlTuningTaskExec, though, so a value from a previous successful run survives. Whatever reads that field afterward probably treats it as the result of this run. I could null the field inside the failure branch only. Clearing it at the top, before creation, is simpler, and it also means no path can leave an old execution in place if creation throws. On a successful run the field is presumably set again later, so clearing it early loses nothing.

The same pattern exists in another file. There a null task also ends the job, and the completion callback still runs. That file needs the same reset, or the callback would probably see the old execution. A test should do one good run, then a run where task creation fails, and check that the execution field is null afterward.